The key and focus handling code for the windows-style controls (combo box, list, spin and similar elements) compares against and returns constants on Visuelembase with opaque names like Cv.aay, Cv.aaz, Cv.abd, Cv.aam, Cv.aan, Cv.aar and Cv.aat. Nobody can tell from a call site which value means "handled, stay", "leave the element" or "moved inside", or which event is which. That makes focus navigation bugs slow to diagnose. Every control should refer to these values by descriptive names that say what they are, with no change at all in behaviour.

Today the focus methods in this file start with result set to Visuelembase.Cv.aay. When focus leaves the element they set it to Cv.aaz masked with 0xFFFFFFFF. When the row index or the scroll offset kxp moves and focus stays inside, they set it to Cv.abd. The event dispatcher compares acf against Cv.aam, Cv.aan, Cv.aar and Cv.aat to pick the direction handler. It then checks whether result equals aay or abd before forwarding the event to the list through ngl.nhd, passing aat for a downward move and aar for an upward one. The logic is sound, but the names say nothing. Even the comments have to explain what a name means, for example "Reaching lastStep gives focus back (aaz)".

The fix is to give these values readable names and use them everywhere. Two families stand out. The aay, aaz and abd trio are return levels, so they become zero, one and five levels. The aam, aan, aar and aat group are incoming event kinds, so they become numbered statuses. I am grouping them under a new Constants member on Visuelembase rather than renaming fields inside Cv in place. A clean container makes the new naming obvious at each call site, and every touched line then reads the same way.

I could keep Cv and just add aliases next to it. That would leave two spellings for the same value and let new code drift back to the short names. The controls in the neighbouring files use the same trio and the same event comparisons, so I am switching all of them together. Those include the list row up/down handlers with the handled flag, the refresh and draw helpers, and the spin-style element with its null-settings early return. Whether anything still reads Cv after that needs a search across the project before I decide what happens to it.

The edge cases are about keeping values bit-for-bit identical. The initial assignments store the constant without a mask, and the later ones apply & 0xFFFFFFFF. I keep each form exactly as it is, because the equality test against LevelZero | LevelFive depends on those stored values matching. The bitwise | and & in the conditions stay as they are too. The nhd calls must still pass StatusEight for downward moves, from StatusOne or StatusEight. They must still pass StatusSix for upward moves, from StatusTwo or StatusSix. Mixing those up would silently swap scroll directions. The scrolled offset added to row for the downward case stays untouched. A few comments still mention aar and aaz by their old names, and they are worth a look so they match the new names.

Beyond this file, every generated control that reads these members has to move at once, or the build breaks. The new container must carry exactly the numeric values the old fields had. I will set each one by copying from its Cv counterpart, not by typing numbers.

For tests, I want the return codes of the focus handlers to be unchanged for a fixed sequence of events. That sequence should step down through a list to the last row and exit, which checks the kvk plus kxp equals lyu-1 boundary. It should scroll when kvk reaches lgu-1, and step up from row 0 with kxp both greater than 0 and equal to 0. A small assertion that each new constant equals its old counterpart would catch a mistyped value directly.